Enemy hit handling drops hits. Every trigger clears the shared hits lock 0.05 s after it ends, even a trigger that took no hit. An unrelated trigger can therefore release the lock early, and the lock meant to pace ImpulsePunch's longer window gets cut short. Only the trigger that took the hit should release it.

Right now OnTriggerEnter runs as a coroutine and always ends by waiting 0.05 s and then setting hits to 0. The reset is unconditional, so any trigger can clear a lock another trigger set. That includes a trigger that found hits already set and did nothing, or one for an unrelated collider. If ImpulsePunch set hits and then waited about a second, a stray trigger arriving meanwhile clears hits 0.05 s later. That reopens the window early and lets an extra hit count. It also weakens the DeadZone guard, which relies on hits staying set.

I will capture hits at entry and reset it only if this invocation raised it (hits > hitsAtEntry). I prefer this to tracking a per-call flag, because it needs one local and no change to every branch. One edge case: if another coroutine resets hits while this one waits, the check still holds or is harmless. The same pattern applies to the other enemy animators, and their doc comments need updating. A test should fire a non-hitting trigger during ImpulsePunch's wait and assert that hits stays set.